The system information gathered in the Windows app shows the wrong disk size and free space for the system drive. The figures are meant to be in gigabytes, but they come out about 1024 times too small. The numbers should be correct so that users and support can rely on them.

This code takes the root of the system directory and asks IOUtils.GetDiskSpace and IOUtils.GetDiskFreeSpace for the drive's size and free space in FileSystemLengthUnit.Kilobyte. It then divides each result by 1024d. Dividing kilobytes by 1024 only gets to megabytes. The value next to it, ram, comes from Win32Utils.GetTotalMemoryInGigaBytes, which suggests these values are also meant to be in gigabytes, so the disk numbers end up far too small. The cleanest fix is to request FileSystemLengthUnit.MegaBytes and keep the single divide by 1024d. That gives gigabytes without adding a second division or hard-coding a bigger divisor.

I still need to confirm that the MegaBytes enum member does a real 1024-based conversion inside IOUtils. I should also check whatever labels or formats these values later, to make sure it really expects gigabytes. A test should take a known byte count and check that sizeOnDisk equals bytes divided by 1024³.